The autobot's targeting code still checks actor kinds by casting members of the local RxActor.RxActorType enum to int and comparing them with GetActorType(). The rest of the actor code now uses the simulation's own RxSimulation_ActorType and RxSimulation_ActorTeam names, with lower-case members. That leaves two parallel vocabularies for the same concept, and the autobot's waypoint and non-combat NPC checks can drift out of step with what the simulation actually reports. The autobot's waypoint handling and non-combat NPC filtering should read actor types from the same simulation-defined source as everything else, and they should behave as they do today.

In RxAutobot, every actor-type test goes through (int)(RxActor.RxActorType.WAYPOINT) or (int)(RxActor.RxActorType.NONCOMBAT_NPC). These tests sit in several places. One is the state-change handling that snaps m_targetNode to the closest path node for a waypoint target. Another is the guard that keeps RxBound.SetTargetedActor from being called on waypoints. The others are the "Priority 6: waypoint, don't skip" branch, the two non-combat NPC filters, and the loop that collects waypoint states into m_waypoints. Elsewhere in RxActor, teams and types are already compared directly against RxSimulation_ActorTeam.enemy/friendly/spawner/neutral and RxSimulation_ActorType.explosive/building. So the autobot is the odd one out, and the int casts hide any mismatch between the local enum's values and the simulation's.

The plan is to compare each GetActorType() result directly with game.messages.simulation.RxSimulation_ActorType.waypoint or .noncombat. I use the fully qualified name to match how it reads at the call sites. I'm not keeping RxActorType and mapping it onto the simulation values, because that would keep the duplicate vocabulary alive. The actor side only adds RxEntityTypeId for entity tiers and does not add another actor-type enum. GetActorType() is still assigned to an int local (actorType, currentActorType), so I need to confirm that GetActorType() returns something those comparisons accept, presumably the simulation type or an int-compatible value. If it doesn't, these lines won't compile, or worse, they'll silently compare mismatched numbers. It is also worth checking whether any remaining references to RxActor.RxActorType exist elsewhere.

The edge cases are the ones that matter to behaviour. A waypoint must still be returned unchanged as the target, must still reset m_timeSinceMoveClick, and must never be handed to SetTargetedActor. Non-combat NPCs share the COMBATANT entity tier, so the noncombat check is the only thing filtering them out. A test should pin down two things. First, an actor reporting waypoint is collected into m_waypoints and is kept as the target. Second, a noncombat actor is rejected by the combat filter and accepted by the non-combat predicate.